Grid columns in the UI metadata model have no way to say that a column can't be edited, and no way to name the handler function that renders a column. Designers and the runtime need both settings on each column so that a grid can show locked columns and columns with custom rendering.

The grid column class in VALRELIO.Runtime.Metadata.Model.UI has properties for ColumnType, order, a FunctionInfo renderer and an IBaseField editor. Each one is a private field exposed through a property whose setter goes through SetValue, probably so that change notification and dirty tracking work. Nothing on a column marks it as not editable. The only rendering hook is the FunctionInfo object, and there is no plain handler name that can point at a script function by name.

I'll add a bool ReadOnly and a string RenderHandler the same way: a backing field with get, and a set through SetValue, so the new properties behave like the ones already there. I'm keeping RenderHandler separate from Renderer instead of overloading Renderer. Defaults are false and null, so existing columns don't change. Serialization, the designer property grid and runtime consumers probably need a look to see whether they pick up the new properties. A test should check that setting each property raises the same change notification that SetValue gives the other properties.